The feed rows no longer match what posts carry. Member posts show a picture and read their text from a "Description" field. Advertisements show only a picture and a title. Posts now provide their body text as "Content" and no longer come with pictures. The feed should show text-only rows: title, date and content for member posts, and title and content for ads. Ads should stay visually distinct from members' posts.

Today FeedPostCommonViewCell stacks a title label, a date label formatted as "{0:dd MMM yyyy}", a text label bound to "Description", and an FFImageLoading CachedImage bound to "ImageUrl". All of these sit in a padded inner StackLayout, with the separator BoxView below. The post data now delivers its body text under "Content" and has no picture. Because the bindings are by name, the old text binding quietly shows nothing, and the image slot is either empty or binds to a property that no longer exists. I drop the CachedImage entirely, together with the FFImageLoading using, rather than leaving it with a null source. An empty image can still take part in layout and costs an image-loader instance per row for no gain. I also rebind the text label to "Content". Title, date and padding stay as they are.

The advertisement cell needs the same treatment. It becomes a bold title plus a Content label. Since it loses its picture, I give it the CustomLightSkinColor background so ads still stand apart in the feed. I should check whether anything else in the project still references FFImageLoading; if nothing does, the package setup can probably go. A test should bind a sample post with Title, CreatedDate and Content and check that each label's text is correct, including the date format. It should also check that no image view remains in the cell.